Our Word event wrappers for DocumentBeforeClose, DocumentBeforePrint and DocumentBeforeSave take their Cancel flag (and SaveAsUI, for save) by value. A handler can set these flags, but the change never gets back to Word. As a result, an add-in that tries to stop a close, print or save cannot do it, and a save handler cannot switch the Save As dialog on or off. We want whatever the handler sets on these flags to reach the caller. The same applies to the matching wrappers elsewhere in the interop layer, such as PowerPoint.

Each wrapper builds an object array holding the document's underlying value and the flag values, then dispatches to the target with InvokeMember. The flags are declared as plain `bool` with only `[In]` marshalling, so the method has nowhere to put a new value. The array slot does pick up whatever the target writes, because reflection writes by-ref results back into the argument array. But nothing reads those slots after the call. The doc comments say this outright: Cancel "is not seen by the caller", and for save, "no result is read back". For "before" events, where the whole point of Cancel is to let the handler veto the action, that makes the wrappers useless for vetoing.

The fix has to cover both sides. The signatures need to become `ref bool` with `[In, Out, MarshalAs(UnmanagedType.Struct)]`, so the COM side treats the flags as in/out VARIANT_BOOL pointers, which matches how Word's event interface declares them. The wrappers then copy `args[1]` (and `args[2]` for the save Cancel) back into the ref parameters once InvokeMember returns. The ref signature alone would not be enough without the copy-back, since the array is a separate boxed copy.

I put the copy-back inside the try block, straight after the call. If the target throws, the parameters stay as they were and the inner exception is rethrown as it is now. The `(bool)` unbox assumes the target leaves a bool in each slot. It probably does, but a target that stores null or some other type would now throw NullReferenceException or InvalidCastException where before nothing happened. SaveAsUI also becomes ref, because Word lets handlers change it. The doc comments have to be rewritten so they stop claiming the values are discarded.

Another Word wrapper file has the same three methods and needs the identical change. The PowerPoint wrapper's PresentationBeforeSave, PresentationBeforeClose, ProtectedViewWindowBeforeEdit and ProtectedViewWindowBeforeClose need it too, copying back from paramArray. Any implementers or callers of these interfaces have to be checked, since the signatures change to ref. A test should use a fake target that sets Cancel to true, and SaveAsUI to a new value for save, then assert that the caller sees those values. It should also check that a target which leaves the flags alone keeps the original values, and that each flag comes from the correct slot in the three-argument save case.